When every point row is copied and pasted from the point grid's menu, the paste into point_DGV skips the hidden row 0 and starts at row 1. The saved grid, dataGridView2, still starts at row 0, so its rows end up one off from what the point grid shows. Both grids should receive the same rows.

In PasteClipboardValue1, when the start cell is row 0, the first pass moves it down to row 1 because point_DGV never pastes into row 0. The second pass, into dataGridView2, then resets iRowIndex to the raw startCell.RowIndex. After a select-all copy and paste from the hidden row 0, dataGridView2 therefore gets every clipboard row one row higher than point_DGV. The grids fall out of step, and what gets saved is not what the user sees. The fix is to apply the same row-0-to-row-1 adjustment in the second pass, so both passes start at the same row. I considered reusing the adjusted index left over from the first pass, but it has already been advanced past the pasted rows, so I keep the explicit ternary.

The XC100 and TC100 forms share this bug, so both need the change, and their doc comments should stop describing an unadjusted start. Each test should select all in the point grid, run the copy and paste menu handlers, and assert that a row's cell in dataGridView2 equals the same row's cell in point_DGV.